After buying a card binder slot expansion in the shop, the notice shows only a generic "expanded" message and gives no numbers. Players should see the new total binder slot count and how many slots were added. The item-use path for card slot expansion should match this and show the new count as well.

For item type 0, ReqItemStore currently passes the EXTENDED_CARD_SLOT string key straight to UIManager.Instance.Message, so the text is fixed and has no values in it. The localized text is being changed to take two values, the new count and the increase, so this call has to format it. The server reply holds the new total in res.result, not an increment. That means the increase is res.result minus SelectorData.MyData.CardSlotCount. I compute it before CardSlotCount is set to res.result; doing it afterward would always give zero. I use UIUtil.GetText with format arguments, and I route the NOTICE title through UIUtil.GetText too, so both use the same lookup.

MyInstanceData formats the same string when handling items 1500021 and 1500022. It currently formats before incrementing, so it shows the old count. I'll move the increment ahead of the format there so that path also shows the new total. The shop test should check that the message reads with 85 slots and +5 when the binder goes from 80 to 85.